The string helper that strips trailing dots and ellipses from menu labels sits in the grab-bag Extensions class with collection and security helpers. String helpers should have a dedicated home so they are easier to find and the general extensions class stays focused. Behaviour and call syntax must not change.

Today TrimDots is an extension method on string inside the general Extensions class in Daldevel.Utils, next to IsNullOrEmpty for enumerables, a foreach-style helper and ToSecureString. It returns null for null input. Otherwise it removes any trailing '.' and '\u2026' characters, then any trailing whitespace. The problem is where it lives, not what it does. I am moving it into a new static StringUtils class in the same namespace, placed beside the existing array helper class. That keeps it an extension method, so every value.TrimDots() call site still compiles with no edits. I am also leaving the body exactly as it is.

Leaving it in Extensions and just reordering would not give string helpers their own home. A non-extension static method would force every caller to change. Any call written as Extensions.TrimDots(...) breaks, so I still need to search the project for those. A test should pin down several cases. Null stays null. "Open..." and "Open\u2026" both become "Open". "Save ..." becomes "Save", because whitespace is trimmed after the dots. A label with no trailing dots comes back unchanged.